The raw-material stock report does not work: when the total stock report is loaded, the query behind the grid fails, and no leftstock figures appear for raw-material items. The report should list every raw material with its name, unit, and remaining stock (purchased minus issued, with missing purchases or issues counted as 0), so that stock levels can be checked.

The query that fills dgvTotalReport nests three levels. The innermost subquery aliases tblItem as i, left-joins tblIssuedItem, and sums issued quantities per item. Its result is exposed as derived table a. The outer select then groups by ItemName, i.id, ItemUnit. The problem is that i exists only inside the inner subquery. At the outer level the only source is a, so i.id is an unresolved name. The engine will probably treat it as a parameter or raise an error, so the report never fills. The inner query already projects i.id as the column id of a, and the correlated purchase subquery already uses a.id. The consistent fix is to group by a.id. I will not drop id from the grouping, because the correlated subquery references a.id and it has to be grouped or aggregated there.

The iif(... is null, 0, ...) handling and the subtraction stay as they are, so an item with neither purchases nor issues should still show 0. Another screen's selection list has a related problem with the reserved word Order, which needs bracketing, so similar queries are worth scanning. A test should load the report with an item that has 50 purchased and 20 issued and check that leftstock is 30. It should also check that an item with no transactions shows 0.